The PDF conversion test's child driver auto-answers message boxes incorrectly. It dismisses any message box that shows on whatever thread happens to be idling, and it always answers No. The panel's messages actually appear on its worker thread, a pool thread, and they expect an OK. The driver should answer only those worker messages, and answer them with OK, so the conversion run finishes the way a user would drive it.

Right now ConversionDriver subscribes to Application.Idle. On each idle it looks through Application.OpenForms for a form whose type name is MessageBoxForm and which does not require invoke, meaning one owned by the current thread. It sets that form's DialogResult to No. This has two problems. First, the conversion panel shows its messages from its worker, which runs on a pool thread, and No is probably the wrong answer for those boxes. Second, the handler also fires on the main UI thread, so any message box the main window raises gets answered No as well, with no one deciding that it should be.

I'll narrow the check with Thread.CurrentThread.IsThreadPoolThread, so only boxes on the worker's own message loop are considered, and set DialogResult to OK. I'm keeping the !InvokeRequired test because it still makes sure the box belongs to the thread doing the answering. The class summary should no longer claim that message boxes in general are answered. I'll add a short comment saying where the panel's messages show. The test should still pin down that only a.txt and c.txt are handed to xdg-open.